The shell's module catalog doesn't include the services module, so its views and registrations never load in this build. Services should be loaded with the other modules, ahead of the projects module, so anything that relies on it is available at startup.

Right now the catalog setup adds modules one by one, starting with NFProjectsModule, then NFTextEditorModule, then NFExportImportModule. A comment says the services module is not in this build. The ModuleInfo entries declare no dependencies, so the order of the list is the order in which the catalog loads them. I could declare a dependency on ModuleInfo instead. But the block's own comment says order comes from position alone, so I'll follow that convention and add NFServiceModule as the first entry, before projects.

The comment also needs updating: it should still say that no part holds a resources module, but drop the claim that services is missing. The project probably needs a reference to the services module assembly, and that still needs checking. A test should confirm that the catalog contains NFServiceModule, that it comes before NFProjectsModule, and that the other modules keep their relative order.